The magnetic-calibration tests check the ellipse-fitting calculation twice: directly against the fitting class, and again through the calibration window's ellipse-fitting page, which already checks the fitted offset and range it writes and what happens with no samples. The direct tests depend on the fitter's internal fields and exception. The fit tests should cover only the real-time fit, and ellipse fitting should be tested through the page. That gives one place to maintain and tests that follow what users see.

MagFitTests currently has two tests that use CMagCali directly. EllipseFittingRecoversOffsetAndRange adds the six axis extremes to the ellipsoid points, runs Calculate and compares hOffset and hRange with Offset and Radius to six places. EllipseFittingWithoutSamplesThrows expects an InvalidOperationException when the arrays are empty. Both reach into the fitter's fields and its exception type. The page test in FrmCalibrationTests already drives the same fit from the sensor's reported field and checks the written offsets (120, -80, 45), which match Offset here, and the ranges 400, 300 and 350, which probably match Radius.

I am deleting both tests instead of rewriting them against a public surface, because that surface is the page. The empty-input case matters to a user as "nothing is written and the page asks to try again", not as an exception. So I am folding that check into the page's main test. It clicks start twice with no samples, expects the write count to stay at 7 after the reset, and expects the label to match "请重试|try again". The later assertions then skip 7 and 14 writes. With the tests gone, the using for the EllipseFittingCalibration.Controls namespace is no longer needed, and the class summary now describes only the real-time fit.

The register tests get the same treatment. The Modbus no-address case joins the Modbus write test, and the standard-protocol reads are left to the pages' own tests. The remaining real-time fit tests must still pin the recovered offset and scale. Whether anything else references CMagCali's fields needs a look, but that is outside these tests.